Several test classes in the AppController and Domain test projects each carry their own private copies of the same deck-building helpers: one that creates a functional area over chosen plate positions, one that sets up a definition inside an area, and one that attaches a component to a definition. These copies differ only in whether the project and plate are passed in or read from fields. The duplication makes the fixtures harder to keep consistent and invites drift. I want every test to build its deck through one shared set of helpers, with the test behaviour unchanged.

Today DeleteItemCommandTests has three private deck-building helpers at the bottom, after Content(int). CreateArea<T> takes position indexes, calls _project.CreateFunctionalArea<T>() and adds _plate.Positions[index] for each index. CreateDefinition copies Orientation, HorizontalDirection and VerticalDirection from the area onto a StorageDefinition, sets DisplayName, calls PerformPositionSorting and adds it to the area as a position group. AddComponent sets the component's DisplayName to the definition's name, sets its Source and calls definition.AddComponent. ProjectFileTests, FilterTests and a Domain test class each hold near-identical versions, some taking project and plate as arguments and some reading them from instance fields.

That is duplication rather than a bug. Every copy encodes the same knowledge of how a command such as ReactionCreateFromSampleGroupCommand or StorageComponentCreateUCmd lays out the domain objects. If one copy gets a fix, for example sorting positions at a different moment, the others silently keep the old behaviour. The Domain tests already call TestDeck.CreateProjectWithPlate, and FilterTests uses TestDeck.CreateFluidPlate, so a static TestDeck helper class exists and is the natural home for these helpers.

I'll move the three helpers into TestDeck as static methods. CreateArea<T> needs an explicit project and plate, so its signature becomes (project, plate, params int[] positionIndexes). The field-based callers in DeleteItemCommandTests and the Domain class then pass _project and _plate, and ProjectFileTests and FilterTests keep passing their locals unchanged. I prefer the explicit-parameter form over making each test class expose its fields, because a static helper cannot reach instance state and the explicit form already works for the local-variable callers. CreateDefinition and AddComponent were already static in DeleteItemCommandTests and depend only on their arguments, so they move over with their bodies intact. CreateDefinition keeps returning the StorageDefinition it was given, so callers still cast to ReactionDefinition where they need one.

The calls for sample, diluent, standard, reagent, mix, reaction, storage and dilution areas all change in the constructor and in the test that builds a spare sample group, a second standard and a dilution. The rest of the setup stays as it is: the position indexes, the RearrangePositions(null) calls between components, and the mix component wiring. The private Content(int) helper remains in DeleteItemCommandTests. I'll also drop the stray double blank line before the constructor in this file, ProjectFileTests and FilterTests while I'm editing them.

A few details need a look. The shared TestDeck is visible to both the AppController and Domain test projects, since the Domain tests already call it, but I should confirm the TestDeck I extend is the one both projects compile against, or the Domain tests won't build. The using directives in TestDeck probably need the namespaces of ContentArea, StorageDefinition, StorageComponent and ITransportSource. FilterTests builds its reaction by hand after CreateArea, so I should check whether it also had local copies of the other helpers to remove. The other test files that change alongside this one still need checking for leftover local helpers with the same names, since those would shadow the shared ones.

No new test is needed. The existing fixtures should build exactly the same deck as before, so the existing delete, project-file, filter and fluid-transport tests passing unchanged is the check. If any assertion moves, the shared helper has diverged from one of the old copies, and I would compare it against the removed private versions.